Every lookup into the shared string table goes through an accessor on Lookup.Strings2 whose name, W5nUoON1dI, means nothing to a reader. It appears throughout the history report queries, filter building, logging and enum parsing, so anyone reading or reviewing that code has to stop and work out what the call does. I want the accessor to have a plain, descriptive name, and every caller updated to use it. This is a readability fix only. The strings returned, the SQL and filters built from them, and the messages logged or thrown must all stay exactly as they are.

In this file the two history report paths build their SQL by concatenating pieces taken from the string table by integer index. Each piece comes from Lookup.Strings2.W5nUoON1dI. The prefix is 1200 and the separator is 3582. The criteria fragments are 3612, 3620, 3662, 3680 and 3698, and the date format is 3638, used for both the lower and the upper bound. The query heads are 3706 in one path and 3782 in the other. The framework-based path uses index 1226 for the FieldName of a GreaterThanOrEquals filter on the date. A NoInlining helper, GetStringResource, also forwards an index to the same accessor. The logic is fine. The problem is that the accessor's name is unclear, and it appears on nearly every line that builds a query, which makes those lines hard to read.

I am renaming the method to Get rather than adding a readable wrapper next to it. A wrapper would leave two names for one operation, and new code could pick either. GetStringResource already shows how that goes: it is a thin forwarder, and adding another layer would only make more of them. I keep GetStringResource, since other code probably calls it by that name, and only change what it calls inside. I am not replacing the indexed calls with literal strings. The table's contents stay as they are, and every index has to keep resolving to the same entry, so each call site keeps its exact integer.

The edge cases are all about keeping behaviour the same. Every index must come through the rename unchanged, including the repeated 3638 that makes both date bounds use the same format and the 1200 prefix used twice in each criteria string. The two report paths differ only in their head index, 3706 against 3782, and it would be easy to mix them up while editing two long, nearly identical lines. I will compare those lines token by token. The order of concatenation, the separators and the DateTime.Now values must not move.

Other call sites also have to change. In other files the filter-building code uses indices 838, 968, 974, 982, 1114, 1152, 1162, 1184, 1200 and 1226, and the enum parsing helper uses 576. The method itself, on the Strings2 class, also needs the rename. The compiler will flag any call I miss. Anything that finds the method by name through reflection or a string would not be caught that way, so I still need to search for the old identifier as text across the project.

Since the change is mechanical, the bigger risk is a slip that still compiles, such as a wrong index or a dropped piece of a concatenation. A test should check that both report paths build exactly the same SQL text as before for a fixed number of days and a fixed clock. It should also check that the date filter still uses the FieldName from index 1226 with GreaterThanOrEquals. Finally, it should check that GetStringResource returns the same value for a given index.

I would also add a small check that the new accessor returns the same entry for the indices used elsewhere, at least 838, 982 and 576. That way the log message, the exception text and the enum-parse error keep their wording. Once the test passes and a text search finds no remaining uses of the old name, the rename is complete.